The reader code in the de.talnolio.reader namespace has picked up small bits of noise that make it harder to read and trigger compiler and analyzer warnings. Several statements end in a stray double semicolon. Some casts are wrapped in more parentheses than they need. There is a local list that is built and then overwritten without ever being used. And the return values of the stop-monitoring calls are stored in locals that nothing reads. The goal is a warning-free, tidier file with exactly the same runtime behaviour: same file writes, same tag handling, same start and stop of monitoring.

Right now the tag-arrival handlers for PC/SC and uFR write the tag UID to "tag-presence.txt". The departure handler writes "none" to the same file. Each of those writes ends with an empty extra statement, `; ;`. The handlers pass `((TagPcsc)args.Tag)` and `((TagUfr)args.Tag)` with an extra set of parentheses. In the PC/SC reader setup, `relevantDevices` is created as a new list and then immediately assigned `devices`, and I don't see it read in that method afterwards. In the stop routines, `success_Pcsc` and `success_Ufr` hold the result of `StopMonitoring`, but neither value is checked.

None of this is a bug. It is dead code and redundant syntax that produces warnings for unused variables and empty statements. I'll drop the stray semicolons and the redundant parentheses. I'll remove the unused PC/SC `relevantDevices` local. I'll call `StopMonitoring` without capturing its result. I am deliberately not starting to act on the boolean results. Logging or branching on a failed stop would change behaviour, and that belongs in a separate change. The uFR stop path keeps passing its own `relevantDevices`. That one is a different variable that is actually used, so it stays. Likewise `devices` in the PC/SC path is still what gets passed to `StopMonitoring`.

The main thing to check is that the PC/SC `relevantDevices` local really has no later reader in its scope. If it does, the build will fail. I also need to confirm that the surrounding try/catch blocks still wrap the calls the same way. No test should need to change. Existing behaviour is what needs to hold: arrival writes the UID, removal writes "none", and stopping monitoring still calls the SDK with the same device lists.